Two dialogue bugs need fixing. Pressing F again while the stone giver's line is still typing starts the dialogue a second time. Outlined objects may also bind to some other object's "Outline" child, so interaction attaches to the wrong thing. Each object should use its own outline, and tests should cover both cases.

In takeBullet, Update starts the WhileDialogue coroutine whenever g is 1 and F goes down. Nothing stops a second press while the first dialogue is running, so it restarts. A simple taking flag, set when the coroutine starts and checked in the same condition, stops the re-entry. In Outline, the code first creates the outline child and adds an Interaction to it. It then looks up action with GameObject.Find("Outline"), which is a global search by name. With more than one outlined object it can return any of them. The object just created is already in hand, so I take the component from it directly.

The tests should fix both behaviours in place. In the stone giver test, I hold F for one frame before Talk, so F is pressed again during the typed line. The stone should still end up in bullets once and the giver should still go away. In the door test, I add a second object with a SpriteRenderer and an Outline, run a frame, and assert that its action belongs to its own "Outline" child.